The text screen dump that the host prints gives no hint of where the camera is. During a match you cannot tell whether you are the keeper or the shooter, and on the menus nothing says you are on a menu rather than in play. The dump should open with a line naming the view: menu, keeper in the goal, or shooter behind the ball. Separately, the menu code no longer treats the button bar (Main) and the ticker as groups it hides. The host must still create, place and list those two groups, so that the dump and the UI built for it stay complete.

Right now the host builds its UI scaffolding from Menus.Groups plus the keys of SubGroups. In BuildUI it makes an object for each of these names, parents the subgroups, and records each group's own name in Places. PrintScreen reuses the same concatenation to list the shown groups: every name that is not a button and whose object is activeInHierarchy. After that it prints each visible text and button. Nothing in that output tells a reader where the camera is, so a match dump from the keeper's side looks much like one from the shooter's side.

Menus.Groups is being cut down to the groups that RestartMenus hides. Main, the button bar, and Ticker stay up on the menu screens, so they drop out of that list. If the host keeps reading Menus.Groups directly, BuildUI stops making Main and Ticker. Any SubGroups entry whose parent is one of them would then fail its Objects lookup. I still need to check which subgroups hang under Main or Ticker, but the risk is real. PrintScreen would also quietly stop reporting them. The host's needs differ from Menus' now: it wants every top-level group, not just the hideable ones.

So I'll give the host its own static list: Menus.Groups with "Main" and "Ticker" appended. I'll use it in all three places that currently concatenate Menus.Groups with SubGroups.Keys. I could restore the two names in Menus.Groups, but that would undo what the menu change is for. I could also hard-code a full copy of the list in the host, but then two lists would have to be kept in step. Deriving from Menus.Groups means any group added there later still reaches the host. The list is static readonly and built from another static readonly array. Static initialisation order across classes should be fine, since Menus' field is initialised before first access. One visible effect is that Main and Ticker now come after the other top-level groups in the "Screen:" line rather than first. That only reorders the listing.

For the view line, I'll print "View:" ahead of "Screen:". When Menus.GameMode is 0 it says "menu". Otherwise it checks the camera's z position. Above 48 it reports "keeper, in the goal", and anything else reports "shooter, behind the ball". The comparison is strict, so a z of exactly 48 counts as the shooter. I'm assuming the keeper camera sits well beyond that mark and the shooter camera well short of it. The camera may still be moving at the moment of printing, for example during a transition. In that case the label follows whichever side of 48 it is on at that instant, and I accept that for a diagnostic line.

Nothing else in the host should need to change. ButtonNames, Expand and the Buttons and Labels strings stay as they are. Main and Ticker are not in ButtonNames, so the existing filter keeps them in the group listing. I should still look for any other code in the host that reads Menus.Groups and expects Main or Ticker. Such code would now need the host's list instead.

A test should check that BuildUI creates Main and Ticker objects and parents their subgroups without a missing-key failure. It should also check that a menu dump lists both groups when they are active and starts with "View: menu". It should check that a match dump reports keeper or shooter according to the camera's z, with a case near the threshold to pin the strict comparison.